The wrapper modules store the return value of every native invoke in a local named `intPtr2`. The name says nothing about what the variable holds, and the numbering suggests a sibling `intPtr` that the methods do not have. Readers have to work out each time that it is simply the invoke's return value. In the void heap-based entry points it is never read at all. The local should get a name that says plainly it is the native call's result, used the same way in every wrapper module, with nothing else about the calls changed.

Every entry point in this module follows one pattern. It stack-allocates an argument array, writes the heap and the parameterAddresses array into its two slots, and calls il2cpp_runtime_invoke. Some methods pass a stored NativeMethodInfoPtr directly. The numbered Method_Private_Virtual_Final_New_Void_IUdonHeap_ArrayOf_UInt32_N ones first resolve it through il2cpp_object_get_virtual_method. Each then calls Il2CppException.RaiseExceptionIfNecessary straight away. The return value lands in a local called intPtr2. In this file every target returns void, so that local is assigned and never read. The existing comment says as much: results go back through the heap, not through the invoke.

The problem is only readability. The trailing 2 implies a first intPtr that does not exist in these methods, and the name gives no hint of its role. In other wrapper modules the same local does matter. The Shadow module's get_Name passes it to Il2CppStringToManaged. GetExternFunctionParameterCount unboxes an int out of it with il2cpp_object_unbox. Comments there mention intPtr2 by name, one of them to explain why the exception check has to come first. A reader meeting "intPtr2" in those comments has to trace back to see it is just the invoke's return.

I could drop the assignment in the void methods and call il2cpp_runtime_invoke as a statement, or assign to a discard. That would make these methods differ in shape from the ones that return a value. The modules are long runs of near-identical bodies, and keeping one form everywhere makes odd members easier to spot. So I keep the assignment and give it one descriptive name, result, in every module: the void ones here and in the AimConstraint and other modules, and the value-returning ones in the Shadow module. The type stays IntPtr. The invoke arguments, the choice between direct and virtual dispatch, and the position of RaiseExceptionIfNecessary right after the invoke all stay as they are.

Edge cases are mostly name clashes. In this file each method takes heap and parameterAddresses and declares exception, ptr and ptr2, so result is free. I still need to check every other module, including its property getters and constructor-like methods, for an existing parameter, field or local called result before renaming. A clash there would either fail to compile or, worse for a field, quietly shadow it. Comments that mention intPtr2 have to change in the same pass: in the Shadow module, the note about the exception holding the failure, and the note about reading the int out of the box. Otherwise they point at a name that no longer exists. After the pass, a search across the wrapper modules should find no intPtr2 left.

Since this is a pure rename, the compiler is the main check. If a module still refers to intPtr2 where the declaration has become result, or the reverse, the build will catch it. Beyond that, tests should pin down unchanged behaviour rather than the name. For a heap-based void entry point, a native exception during the invoke should still come out as a managed exception from that call. For a numbered method, an override on the object's actual runtime class should still be the one that runs.

For the value-returning members, get_Name should still return a managed string. GetExternFunctionParameterCount should still return the unboxed int for a given signature, and should throw rather than unbox when the native call fails. If those hold in every module touched, the rename has changed nothing but the reading.